The account screen's validation does its own checks: required account fields, that the account exists, and whether a change is already waiting for approval. The shared loan account rules already do the same work, so the two copies can drift apart. The screen should use the shared rules and give the same replies as before: the missing-field or unknown-account message, "1" when a change is pending, and "-1" otherwise. The shared check also needs to cope with a request that carries no data row. Today that case can throw an error instead of returning the usual "field required" message.

Today `AcctScreen.FnAcctValdtn` parses the XML itself. It checks BrID, PrdID and AcctID for blanks and looks the account up in LON_tInstEnt. It then queries FRW_tUnAuth for a pending entry keyed by the three values joined with "|". `AcctRules` already has `FnChkAcct` for the blank and existence checks. The operation-tag function for the "M" case runs the same FRW_tUnAuth query inline, building the key from `If(keys, AcctKeys)`. I want the screen to reuse both, so there is one definition of the pending rule.

The pending query can't be reached from outside while it lives inside the "M" branch. I'll lift it into a Friend function in `AcctRules` that takes the session id, env row, data row and optional keys. Both the "M" case and the screen will call it. The screen then becomes three calls: `FnChkAcct`, returning early unless its reply is "-1"; `FnParse` to get env and row; and the pending check. Parsing twice costs little and keeps `FnChkAcct`'s contract unchanged. I still need to confirm that `FnChkAcct`'s defaults for the master table and keys match what the screen checked before, namely LON_tInstEnt and BrID, PrdID, AcctID. If they don't, the screen's behaviour changes quietly.

The edge case is a request with no data row. The screen handled that by passing an empty table name to the caption lookup. `FnChkAcct` computes `If(strTable, row.Table.TableName)` at each use. When no table is given and `row` is Nothing, that throws before the V017 message can be built. I'll compute the caption table name once up front: `strTable` if supplied, otherwise the row's table name, or "" when the row is Nothing. Both the V017 and V023 paths will use that value. This probably relies on `FnVal` returning "" for a Nothing row, as the old screen code did.

Tests should cover several cases:
- A request with no rows returns "0" with V017 instead of throwing.
- A blank key column yields V017 with that column's caption.
- An unknown account yields V023 captioned "AcctID".
- A valid account with a pending FRW_tUnAuth entry, keyed by the "|"-joined values for the menu id, returns "1".
- A valid account with no such entry returns "-1".
- The "M" operation tag still gives the same answers as before.